Validating the array property ExpVoucherNum__5_10_0 (and other string-array code properties) does not enforce the intended limit. The length limit, 2 characters here, is meant for each voucher number. It is not meant for the array as a whole. Validation should check every entry, so over-long codes are rejected and arrays are not mis-validated.

ExpVoucherNum__5_10_0 is a string[] that replaces the single-string ExpVoucherNum under the same element name and order 3, so several voucher numbers can be sent. It still carries the standard DataAnnotations StringLength(2), which was written for a single string. That attribute expects the value to be a string. On an array it probably fails or throws during validation instead of checking each voucher number, so the 2-character rule for individual codes is not enforced. I could drop the annotation or move the check into the setter. Neither fits well, because the limit is declarative metadata. The better fix is an AlbModel attribute that applies the same length to each element, EachStringLength(2).

The same mismatch occurs on many other string[] code properties, such as PreliminaryInformationUsageCode, MoneyUsageCode, PaymentCurrencyCode and TransportKind__5_10_0, so they need the same swap with their own limits. Tests should cover these cases:
- an array whose entries are all within the limit passes
- one over-long entry fails
- an empty array passes
- a null entry is handled consistently
- a null array is handled consistently